In PartyMap.Tick, the local holding ZNet.instance is called `world`, which misleads readers into thinking it is a world or map object rather than the network. It should be renamed to say what it is, in step with the other party classes' local names, without changing behaviour.

Tick reads Minimap.instance into `map` and ZNet.instance into `world`. It clears _pins and _tracked and returns early when either is null. Later it walks world.GetPlayerList() to find peers. The name `world` suggests a ZoneSystem or world object, not the network. The other party code already calls ZNet.instance `net`, for example where the online dictionary is built from net.GetPlayerList(). So I rename the local to `net`. The same cleanup is going on elsewhere: PartyShare's send loop variable becomes `member` and its player-info local becomes `info`, and the party class's fields and locals get clearer names.

This is a pure rename. The null check, the early return that drops references, and the player-list loop keep the same logic. There are only two uses to update, both inside Tick, so nothing outside the method is affected. No new test is needed; the existing behaviour should simply still compile and hold, including the early clear when either instance is null.